The engine test suite leaves several resource operations untested. Nothing checks that a loaded mesh can be laid out into an `ObjectMeshDynamic`, with the right vertex count, surface offsets and indices. Nothing checks that parenting a material updates the parent's child count and the child's base material. Nothing checks that mipmaps can be generated for an existing texture, or that `Clear` actually resets one. Failure cases such as generating mipmaps on an empty texture are also unchecked. I want these behaviours pinned down by assertions so that regressions in them show up.

The resource tests already load a two-surface mesh, copy it through `stat.GetMesh` and check that the "box" surface has 36 indices. They set a parent on a material and create textures from images, including a 64×2 R32F image with `FORMAT_MIPMAPS` that yields 7 levels. The failure-path test's only texture check is that creating a texture from an empty `Image` returns false. So the dynamic-mesh layout, the parent/child bookkeeping on materials, explicit mipmap generation and texture clearing all go unverified.

I'll add the assertions next to the setups they depend on rather than write new fixtures. After the mesh copy, I create a fresh `ObjectMeshDynamic` and call `SetMesh(loaded)` on it, expecting 1. I then check `NumVertex` (28), `GetSurfaceBegin(box)` (6) and `GetIndex(6)` (4), which catches wrong offsets when surfaces are concatenated. Right after `rock.SetParent(basic)`, I assert that `basic.NumChildren` is 1 and that `rock.BaseMaterial` is `basic`. For the 16×8 RGB8 texture, `CreateMipmaps` should succeed and give 5 levels, with level 3 two pixels wide. That covers a non-square chain that continues after the short side has stopped shrinking. The existing re-create with `FORMAT_MIPMAPS` follows unchanged.

In the failure test, I replace the inline `new Texture()` with a local `texture`. I need to confirm the name doesn't collide with anything else in that lambda. With the local, I can also assert that `CreateMipmaps` returns false on a texture whose `Create` failed. Then I create a valid 4×4 R8 texture, call `Clear`, and expect `IsValid()` to be false and `GetWidth()` to be 0. The companion tests for image copy and clear and for camera position are separate and need nothing from here.